The test helper that drives the admin pages lets tests load pages and post forms. It has no simple way to add an item through an admin Add page and learn its new ID, and no simple way to edit an existing item. Tests for article classes, articles, page groups and custom pages need both. Textarea values also pick up stray whitespace, and it breaks comparisons.

Wanted: tests can create and edit admin items in one call each.

Today the helper has Get and PostBack. PostBack collects the form's inputs, selects and textareas, overlays the given fields, posts to the form action and stores the returned HTML. A test that adds an item has to load the Add page and post with btn_Submit. Then it has to dig the new ID out of the response. A successful save seems to put a Detail.aspx?ID=n link in the page, probably as a redirect. So I'll add Add(path, fields, files): it gets the page, posts with btn_Submit, and regex-matches "Detail\.Aspx\?ID=(\d+)". It returns the number, or 0 on failure. The refusal text stays in Html so tests can assert on it. Edit(path, id, fields) gets path plus "?ID=" + id and posts back. A 0 sentinel is easier to use than an exception, because the new tests assert that duplicates are refused.

Textarea content is currently only stripped of leading CR/LF. Trailing newlines and tabs from the markup's indentation probably get posted back and end up in saved content. Trimming CR, LF and tab at both ends avoids that. Spaces are left alone, since they may be real content.

Tests should pin down three things. Add returns a positive ID. A duplicate name returns 0 and the message shows. Edit round-trips a field while the other fields keep the values posted back from the page.